The file decryption routine takes a needless detour: it declares a base-class algorithm variable, assigns the AES instance to it, and only then creates the decryptor. The routine should read directly and behave exactly as before, matching the cleanup happening across the logic classes.

In the decryption routine, a SymmetricAlgorithm local starts as null. Later the configured AesManaged instance is assigned to it, and CreateDecryptor is called through it. The local is used for nothing else. It adds no abstraction, since the concrete type is fixed a few lines above. It only makes a reader check whether it is swapped or reused. I'll drop the variable and call CreateDecryptor on aesManaged directly. CreateDecryptor is the same virtual method on the same object, so the decryptor is identical. That holds for the key size, block size and the IV read from the start of the input file.

I'm not widening the change into a using block or a different AES class. That would touch disposal and error handling inside the try, which is a separate concern. This matches the other small tidy-ups going in alongside it: redundant casts, clearer local names, fewer temporaries. A test should decrypt a known encrypted file and check that the output bytes are unchanged.